The enumerations for bookmark entities and observation-list filter modes have been tidied up, but this part of the observations list still refers to the old, prefixed member names. Because of that it no longer builds against the current enums. It should use the current member names so the bookmark column, the recycle-bin event, resetting the filter and applying a typed filter keep behaving as before. It also matters that each of these matches the same mode or entity the rest of the list and the info view now use.

Right now this part of Beobachtungen_List uses four old names. The Lesezeichen cell asks BookmarkContains about eBookmarkEntity.etbl_Beobachtungen. The ListLoaded branch tests FilterModus against eFiltermodus_Papierkorb. ResetFilter sets eFiltermodus_Standard. The typed-filter path calls SetFilter with eFiltermodus_Privat. The enums now use plain names, and the sibling partial files and Daten_Info already use them. So these references must move to Beobachtungen, Papierkorb, KeinFilter and BenutzerSQL.

I am mapping by meaning, not by a mechanical rename. The standard mode in ResetFilter becomes KeinFilter, which is what ClearFilter now uses. The record-count label also tests KeinFilter, so after a reset the count should probably read "Beobachtungen" and not "Treffer". The private, user-typed filter becomes BenutzerSQL. That is the mode the other partial file checks before applying syntax correction and before saving the filter text to the registry, so a typed filter goes through those steps again. The bookmark entity has to be the same one Daten_Info passes to BookmarkAdd. Otherwise a bookmark added there would not show as a tick in this grid. Papierkorb is a plain rename and keeps raising ListLoaded("Papierkorb", "ClosePapierkorb"). Every other mode still raises ListLoaded("Liste", "").

There is nothing else to change in this file beyond these four references. I should still search the project for any other leftovers of the old names. A test should check four things. The solution builds. After ResetFilter the list's FilterModus is KeinFilter. A bookmark added through Daten_Info is reported by the Lesezeichen column. A typed filter is applied in BenutzerSQL mode, so its text is saved.